Launching Carmel, or falling back to the browser URL when that launch fails, leaves Process objects undisposed, so their handles stay open in the add-in for as long as it runs. Across many launches this builds up. These handles should be freed right after launch, in both paths.

At present the launcher builds a Process, sets StartInfo.Arguments to arguments and StartInfo.FileName to carmelPath, and calls Start. It never disposes the object. In the catch, it falls back to Process.Start with a formatted URL built from RALSATIXUrl with "api." stripped, plus meetingId and moderatorPassode. The Process that call returns is dropped without disposal. We never wait on either process or read its exit code, so holding them gains nothing. This fits the wider cleanup I'm doing of leaked COM references in the inspector and send paths.

My fix is to call Dispose on carmelProcess right after Start, inside the existing try. Disposing only frees our handle and does not stop the launched program. I could wrap it in a using block, but the edit stays smaller if I call Dispose directly. If Start throws, we go to the catch and skip Dispose, so that case needs a separate look. The fallback gets ?.Dispose(), because Process.Start can return null when it reuses an existing browser process. A test should check that the fallback tolerates a null return.